The end-to-end test summaries in HomeLiveTests label tests with work-tracking numbers, such as "Job 7", "Job 9", "Job 10" and "Job 12", and the class summary carries the same numbers in parentheses. These numbers mean nothing to someone reading the tests. They point to a job list that readers cannot be expected to know, and they go stale as that list changes. The test documentation should say only what each test exercises and checks. The suite's other test classes should be cleaned of their job and issue tags in the same way, so the comments read consistently.

Every XML summary in HomeLiveTests opens with a job tag, and the class summary lists those same numbers after each feature: news and banners, stage ranking, stamina recovery with stones, and live result exp. The descriptions after the tags are already complete sentences. So the tags add nothing a reader can act on. They tie the tests to an outside tracker that the code does not carry.

I strip the prefix from each summary and capitalize the sentence that remains. For the class summary, I drop the parenthesized numbers and keep the list of features readable. I considered replacing the tags with a more descriptive cross-reference. A number in a comment stays opaque whatever form it takes, though, and the test names and sentences already say what each test covers. Plain removal is the honest fix. The wording otherwise stays exactly as it is, including the specific values each summary names, such as the 10 stones, the 50 stones, the exp from 0 to 20 and each card's +50. Those values are what the assertions check, so they should still match the test bodies.

The same tags appear in the other test classes: gallery, start, chara and hall. The hall tests also carry "Issue N item M" references. I clean all of them together so no stray tags are left behind. A few summaries span several lines, so I have to reflow the first line where the prefix sat and leave the continuation lines alone. This change touches comments only. Test names, attributes and assertions stay the same, so no behaviour changes and nothing new needs testing. It is enough that the suite still builds and that a search for "Job " and "Issue " in the test summaries comes back empty.